When Excel shuts down the RTD server by calling ServerTerminate, the background threads keep running: the snapshot thread loops forever and the update thread can spin retrying a callback that no longer exists. Each server instance also stays subscribed to the shared static events. If Excel later starts the server again, updates after login should resume. The message counter in the monitoring data also counts some messages twice. Terminating should stop everything cleanly, restarting should bring updates back, and each message should be counted once.

Today Init starts two threads. ExecuteSnapshot runs under while (true), so nothing ever stops it. TryUpdating loops while updating is true, but its inner retry loop only exits once UpdateNotify succeeds. After Excel quits, the callback probably keeps failing, so that loop would retry every 50 ms with no end. ServerTerminate only calls ServerDispose. It never clears updating and never removes the CallRefresh and AvviaAggiornamento handlers that the instance added to the static CellUpdateNeeded and Sottoscrizioni.SnapshotNeeded events, so dead instances keep receiving events. RegisterFunction also leaves the key returned by CreateSubKey open.

My plan is to make updating the single stop signal for both threads. ServerTerminate clears it and unsubscribes this instance's handlers. ExecuteSnapshot loops on updating, and the retry loop checks it too. Init must set updating before it starts the snapshot thread, otherwise that thread could read false and exit at once. For a restart, ServerStart calls Init again, but only when threadUpdate is non-null (login has already started the threads once) and updating is false. This avoids starting threads before login and avoids duplicate threads when the server is already running. I'll close the registry key as well.

Separately, PushMessage increments Sottoscrizioni.monData.numMessaggi after processing, and a subscribed message probably gets counted somewhere else too, so this increment goes. The sibling server class needs the same changes. The unsubscribe path in the subscription lists should probably decrement numValoriOsservati for every removed value, not only the last one per instrument. A test should call Init and then ServerTerminate, check that both threads join within a timeout, call ServerStart and check that both threads are alive again, and finally terminate to clean up.